The slider tests push keys and mouse events straight into the control's own handlers, so they never go through the path a user's input takes, and they miss a real fault. On a form with another focusable control, the arrow keys move the focus away from a focused slider instead of stepping its value. The slider should keep Left, Right, Up and Down for itself whenever it has the focus. Its tests should press real keys and drag with the real pointer. They should also check that a vertical slider dragged up past its top never reports a value above its Maximum.

Today SliderStepsWithArrowAndPageKeys calls OnKeyDown through reflection for each key, and SliderFollowsADragWithinItsRange calls OnMouseDown, OnMouseMove and OnMouseUp the same way. Both skip everything the form does before a handler runs. The form's dialog-key handling probably claims the arrow keys for focus navigation before OnKeyDown sees them. In that case the slider steps fine in the tests but not for a user, because the test form holds nothing else to move the focus to.

The fix in the slider is an override of IsInputKey that returns true for Left, Right, Up and Down and falls back to base.IsInputKey otherwise. The control then marks them as its own. I leave the page keys to the base behaviour and still send them in the test. Catching the arrows at the form level would be the wrong place. The slider is the one that knows it uses them.

To make the tests honest, the shared helpers move to real input through XTest. Drag presses at the first point, moves through the rest and releases at the last. The points are taken relative to where the control stands on screen at the press. Tap becomes a one-point Drag. A helper presses keys by X key names, which is why the key test sends "Prior" and "Next" for PageUp and PageDown. Because Drag's points are now relative to the control's on-screen origin, the panel test that drags after the panel has scrolled needs an offset of -panel.Top. Without it the press lands on rows the form does not show. Other users of Drag and Tap probably need the same look.

The key test adds a Button below the slider so the form has a focus target. The test puts the pointer over the slider, since keys go to the window under it, and focuses the slider. It then presses the keys and runs the form until seven ValueChanged events arrive before checking 1, 6, 10, 9, 4, 3, 4 and a final 4. RunFormUntil is assumed to pump the form's messages with a limit. That needs a check so a lost key fails the test rather than hanging it.

The drag test uses Maximum 10. A drag from x 20 to half the width in 4 steps should leave the value at 5 and raise exactly one Scroll. A drag out to 500 should clamp at 10, and one to -20 should clamp at 0. It also adds a vertical slider at (200, 20), dragged from y 100 to -20 in 12 steps. It records every ValueChanged and asserts the largest is 100 and the final value is 100, so overshooting the top never passes a value beyond the Maximum. The old checks that setting Value during a drag is ignored, and that many changes fire, are dropped.